The map modifier tests still require a particular wave schedule: a secret map's fourth fight being a boss, and, past the wave threshold, a miniboss every 5th battle and a boss every 10th. That schedule is not meant to be pinned by these tests any more. They should cover only the wave behaviour that stays wanted, so they stop failing on the rest.

Two tests in MapModifierTests assert more than the modifier behaviour they are named for. The first checks that a normal run gives enemies and then a boss once wavesCleared is 2. It then builds a MapRun from the player's secret map at index 4 and expects a boss at wavesCleared 3 and enemies at 2. The second test runs an adventure through a portal completion. Afterwards it sets curRun.wavesCleared to 54 and then to 59, expecting a miniboss and then a boss, which is the "every 5th / every 10th" rule in its comment. I probably need to confirm how WaveFight now schedules secret maps and runs past the threshold before touching anything.

I mean to drop just those trailing assertions and their comment. The normal-run boss check, the enemies event after the portal, and the completions metric all stay as they are. I won't replace the removed checks with new expected values, since I can't state from here what the schedule should become. Afterwards both tests should still pass on their remaining assertions.